When plate material is copied from a parent item, the copy keeps the material handle, manufacturer and kind, but its size, length and width are lost. In addition, the area dimension built for a plate reports a wrong weight. Copied items should keep their dimensions, and plate weights should be correct.

Two constructors that take a parentItem copy only _materialHandle, _manufacturer and _kind. A derived item therefore starts with default _size, _length and _width. Anything that reads those later sees empty dimensions even though the parent had them. I'll copy those three fields alongside the others in both constructors so that cloning is complete. I'm not changing which fields are copied beyond that, since the rest already come across.

The plate dimension factory casts to PlateHandle and calls MaterialDimension.CreateArea with plateHandle.Weight multiplied by plateHandle.Area. That applies the area twice if Weight is already the total plate weight. It probably is, because CreateArea also receives the area separately and can derive any per-area figure itself. I'll pass plateHandle.Weight unscaled. I should still check how CreateArea uses its weight argument and whether other handle types follow the same convention. Tests should do two things. They should confirm that a copy built from a parent keeps the parent's size, length and width. They should also confirm that a plate with a non-unit area yields a dimension weight equal to the handle's Weight, not Weight × Area.